Mail and other raw-protocol proxy ports don't work end to end. A client connecting to a TCP_RAW port, such as SMTP, IMAP or POP3, should have each command relayed to the configured HTTP backend and get a proper protocol reply back. Today the pieces that would do this are not registered in the host, so nothing serves these ports.

Today the host's service registration sets up the proxy's HTTP client, ProxyService and the error page services, and nothing for raw-protocol traffic. The new connection handler for raw ports depends on ProtocolCoordinationService and on ProxyConfigurationRepository. SmtpProtocolService and ImapProtocolService both depend on ProtocolConverterService. If none of these are in the container, resolving the handler fails and the mail ports cannot work. So I'll register the whole chain next to ProxyService: the configuration repository as a singleton, the converter and the coordinator through AddOEliteService like the other protocol services, and the SMTP and IMAP services as plain singletons, since they keep no per-request state. A short comment will say that the coordinator relays SMTP and IMAP through their own services and sends the other protocols through the converter.

The connection handler itself still has to be wired to the listeners, probably through DynamicKestrelService. That needs a look to confirm. The tests should pin down several things. The standard mail configurations are TCP_RAW on their listed ports. An EHLO, an IMAP LOGIN and a POP3 USER each come back as protocol replies built from the backend's HTTP answer. Every command in a multi-command session is posted to the backend in turn.